ExportInvoices in DataSyncer is very hard to read or maintain. Its parameters are single letters (e, n, o, u), and its locals are flag, flag2, text through text11, and num through num5, so nobody can tell which string is a date, which is SQL and which is an error message, or what the loop counters mean. Please give the parameters and locals descriptive names that reflect how they are used. Export behaviour must stay exactly the same: the same SQL, logging, message boxes, counters and transaction handling. The goal is only to make future fixes to this method less risky.

ExportInvoices takes an SBInvoice and three other arguments. The third bool decides whether the invoice comes from a file: when it is true, the method sets XMLFilePath to the string argument and runs CheckTaxCode. When it is false, the method runs RunPeriodQueries and RunCleanupScript. It has already opened the SQLite connection and started a transaction before those calls, and it then walks every year and month between two dates. For each month it inserts each invoice with BuildInvoiceText and each detail line with BuildInvoiceRecordText. Any error clears a bool that the method returns at the end. None of this is wrong, but every name is opaque. The only way to learn what text2 or num2 holds is to trace every use.

The cause is plain naming, so the fix is renaming only. I get each name from how the value is used, not from the helper that produces it. The first string comes from ReadSettingsSummary, yet it is cut into a four-digit year and a two-digit month and compared against the loop bounds, so it acts as a start date. The value from BuildIniPath acts the same way as an end date. The helper names don't match what their callers do with the values. I leave the helpers alone here, because renaming them would spread the change into other code. I name the locals by role: startDate, endDate, startYear, endYear, periodEnd, year and month. The parameters follow the same rule: invoice, checkMode, fromFile and filePath. The value 11 is assigned to InvKind, so I call it invoiceKind, even though it also feeds PageSize. The SQL string becomes insertSql, the detail strings become lineNo, taxRate, price and tax, and the two bools become success and skipCheck.

Some oddities stay exactly as they are, because changing them would change behaviour. SelectedYear is assigned the month. WriteTypedLog still receives the literal 11 rather than invoiceKind. Wares_Price.ToString() is still called and its result thrown away. The long date-filter condition keeps its exact grouping of && and ||; I only swap names inside it. Whether any of these is a real bug needs its own look later.

Two compile-level details need checking. First, I can drop the explicit (int) casts when assigning invoiceKind, year and month to InvKind, Year and Month. Widening short to int is implicit, so the values stored don't change. Second, I want the three catch blocks to share the name errorMessage. C# rejects a local that reuses a name from an enclosing scope. The two inner catches sit in separate blocks, and the outer catch is a sibling of the try, not its parent, so none of them encloses another. It should compile, and the build will confirm it.

Nothing outside this method needs to change. The parameters are positional, so callers are unaffected unless any of them use named arguments with the old letter names; that is unlikely, but I still need to check before changing the signature. The static members of InvoiceLogWriter and the calls into SumInvoiceCounts, WriteResultLog and BuildInvoiceText keep the same arguments in the same order. I must make sure I don't swap any of the pairs that sit next to each other, such as month and year in WriteResultLog, or price and taxRate in BuildInvoiceRecordText.

Because the goal is identical behaviour, a test should run the same invoice set through the export in both modes. It should then check that the rows inserted into the database are unchanged. It should also check that the return value, fileSizeLimit, failureCount and the log lines match what the method produced before. One case should include a failing insert, to show that success goes false and failureCount goes up.